The Zoho chart-of-accounts migration test never checks what verification does when a row's parent account is left blank. That path needs coverage. Verify should report an error and mark the cell with a clear message, and once a parent is entered again the upload should still succeed.

The test currently saves a map through mapForm, then applies the parent map through splitGenericActoions_DropDowItemClicked. It asserts that the parent column on one row reads "other_current_liability" and then goes straight to btnUpload_Click. Verification of a row with an empty parent never runs. I want to cover it in this same test rather than in a new one, because the sheet is already loaded and mapped at this point, so setting it up again would only duplicate work. I'll take the cell in the parent column for the "Accounts Receivable" row, at index 3 plus that row's position in names, and clear its value.

Then I'll run btnVerify_Click inside WithDialogsAnswered. The test should pin down that exactly one dialog, "ERROR", is raised, and that the cell's comment reads "Kindly select valid parent name." I'm assuming the verifier produces that text and still need to confirm it. Afterwards I'll set the value back to "accounts_receivable" so the upload and the later chart-of-accounts assertions run against the same data as before.